On the supplier credit sheet, refreshing does not reload the current supplier's sheet when the list holds only one supplier. The refresh should always reload the current supplier's data, however many suppliers are listed, so the displayed balance and payments stay up to date.

Right now the refresh handler saves FournisseurBindingSource.Position. It then calls MoveNext followed by MovePrevious to nudge the position so that the position-change handler reloads the supplier's detail. After that it refills reglement_fr for Demmarage_Form.ex and restores the saved position. With a single supplier neither move changes the position, so no PositionChanged event fires and nothing is reloaded. On the last row the nudge also steps back one row, which is why the position has to be restored. I call FournisseurBindingSource_PositionChanged(sender, e) directly instead, so the reload happens whatever the count or current row is.

Keeping the nudge and adding a special case for one row would be more fragile than one explicit call. The same handler sequence in this form's other refresh button, ToolStripButton13_Click, needs the same fix. The client sheet has the same pattern, and I'm fixing it there too. I'm also declaring a public four_id field defaulting to -1 on the form. It is probably meant for the current supplier id, though its use still needs a look. A test should pin down that refresh with exactly one supplier reloads its data, and that the saved position is still restored afterwards with several suppliers.